Agent authorisation invitations to HMRC send the `service` field in the wrong shape. Today it goes out as a serialized byte array of a JSON fragment, not as the JSON array of service names (e.g. "MTD-VAT") the invitations endpoint expects. Agents therefore cannot reliably invite clients for MTD VAT.

Right now the invitation code builds the string `{"service": [ "MTD-VAT" ] }`, encodes it to bytes with `System.Text.Encoding.Default`, and assigns that to `request.service`, which `authorisationRequest` declares as `byte[]`. `JavaScriptSerializer` then serializes that property as a byte array, not as the nested structure the string describes. The field that reaches HMRC is not a list of service names, and it also wraps a redundant "service" key inside itself.

I'll change `authorisationRequest.service` to `List<string>` and assign `new List<string> { "MTD-VAT" }` directly, adding the `System.Collections.Generic` using. The serializer should then emit `"service": ["MTD-VAT"]` at the top level alongside clientIdType, clientId and knownFact. Other code that sets or reads `service` as bytes probably needs a look. A test should serialize an `authorisationRequest` and assert that `service` comes out as a JSON string array holding exactly "MTD-VAT".